The alien-capture numbers-to-twenty manager is full of redundant casts. Every place that clones a prefab child or a text label wraps the result of Instantiate in an explicit (GameObject) cast, even though the argument is already a GameObject. This covers the bar background, the number buttons, the balls, the tubes and the tens/ones digit labels. The casts add noise and trigger IDE and analyzer hints, and they make the file look as if the engine returned an untyped object. The wanted outcome is cleaner instantiation code that behaves exactly as before.

Right now every clone in this section manager goes through Instantiate with a GameObject argument and then casts the result back to GameObject. The cast is there for the bar background under parentGo, for the NumButton copies built in the loop up to (m_currentLevel + 1) * h_num, and for the Ball copies parented to allBallGo. It is also there for the Tube copies made per tens group, and for the ten_g, one_g, tens and ones label copies taken from the sender's "Num" child. In every one of these the argument is a .gameObject, so the cast adds nothing.

The casts exist because older Unity only had Instantiate(Object), which returned Object. Current Unity has the generic Instantiate<T>(T original), and C# infers T as GameObject from the argument. So a call without the cast is already typed GameObject and assigns straight to the GameObject locals. The explicit cast is a no-op at runtime, and removing it cannot change which object is created or what it is named or parented to.

I could instead write Instantiate<GameObject>(...) explicitly, or switch to "var". The explicit generic argument only repeats what inference already gives. "var" would hide the type in a file where the reader benefits from seeing GameObject at each clone site. Keeping the declared local type and dropping only the cast is the smallest change that removes the noise. I am also not touching the surrounding logic: positions, names, parents, colors and the padding-space text stay exactly as they are.

The one thing worth checking is that inference really lands on GameObject everywhere. Section_Prefab.transform.Find(...).gameObject and sender.transform.Find("Num").gameObject are both typed GameObject, so the generic overload resolves to GameObject in each case. If any argument had been a Transform or a Component, dropping the cast would either fail to compile or produce a different type. None of these sites are like that. I should also make sure the project's Unity version provides the generic overload. It probably does, but it still needs a look if the project targets something very old. If Find returns null, behavior is unchanged: that failure happens before Instantiate either way.

Nothing else needs to change. The cast-free form compiles against the same SectionManager base and the same prefab layout. Other managers in the project probably use the same cast pattern, and they could be cleaned up the same way separately. I'm keeping this change to this one file so it stays easy to review.

For verification, a compile is most of it, since there is no behavioral difference to assert. A playmode check of one level is still worth doing. It should confirm that the buttons still get BoxCollider2D and OnMouseAction, that the balls are still named "1".."n" and findable by index, that the tubes appear in the right count, and that selecting a number of 10 or more still splits the label into tens and ones copies with the expected text and color. That would pin down that the cleanup did not alter any instantiated object.